Paging through the shop search list gives wrong results. If I run a search, then change the search box without pressing search again, "load more" pulls the next page with the new text, so the list mixes two filters. After a Reload the old filter text can still drive paging. Deleting a shop makes the next page skip a row, and a failed "load more" skips a whole page on retry. Overlapping requests can also break each other's cancellation. Paging should always continue the last search actually run and never skip or repeat rows.

Paging builds its request from SearhText, the text currently in the search box, and not from the text of the last search that actually ran. Search only runs when the user triggers it, so the box can hold unsubmitted text while the list still shows results for an earlier query. The next page then asks the server for a different filter at an offset that only makes sense for the old one. Reload and the page initialisation clear the list to an unfiltered view but leave the box alone, so paging after them can suddenly switch back to a filter. I will store the submitted query in a separate field, _activeSearchText. Search sets it from SearhText. Reload and initialisation set it to null. The paging method checks and encodes only this field, with the same Trim, ToUpper and URL encoding that Search uses, so every page sends the same query.

OffSetStatus is the offset of the last page requested. The paging method adds LimitItem to it before it builds the path. Two things throw it off. First, a successful delete removes a row on the server, so every later row moves back one place. The next page then starts one row too far and one shop is never shown. Decrementing OffSetStatus after Collection.Remove keeps it in step. The value can probably dip below zero for a moment after deleting from the first page. That should not matter, because only paging reads it and it adds LimitItem first, while Search and Reload reset it to 0. Second, when a paged load throws, the increment is already done, so a retry skips a page. In the catch of LoadCollection I will subtract LimitItem again, but only when clearBeforeLoading is false. Full reloads set the offset to 0 themselves and must not be moved.

The cancellation handling shares one _cancelTokenSource field between Delete and LoadCollection. Because both are async void, a load started while another request is in flight replaces the field. The first request's finally then disposes the second request's source, and the second one later disposes an object already disposed. Delete is worse: its finally disposes the field even when the user cancelled the dialog or the connection check failed. In that case it disposes whatever token source a load left there, or hits a null one. I will make the token source a local in both methods. In Delete it starts as null and is disposed with a null check, so only the token actually created is cleaned up. The field may then be unused; I need to check the rest of the class before removing it.

I could clear the search box on Reload instead of tracking a separate query. That changes what the user typed and still does not help when they edit the box without searching, so a separate field is the cleaner split between the box and the applied filter.

Nothing outside this view model should need to change, but I should confirm that no other code in it still reads the shared token field.

Tests should check these cases. After a search, editing SearhText and paging still sends the old encoded text. Paging after Reload or initialisation sends no description filter. After a delete, the next page's offset is one lower. A failed paged load leaves OffSetStatus where it was before the attempt, while a failed full load does not change it. Cancelling the delete dialog disposes nothing and does not throw.